The Old Photo compatibility filter only accepts images with 16-bit pixel storage. Before doing any work it walks every pixel to confirm each red, green, blue and alpha sample is an 8-bit value scaled by 257, then divides by 257 on every read and multiplies by 257 on every write. We want the filter to work directly on images with 8-bit samples, like the sibling compatibility filters, with no extra verification pass. Output must stay byte-for-byte the same for the 8-bit sRGB images it admits today, and it must keep refusing everything else.

Right now every entry point in this class takes an IMagickImage<ushort>: TryApply, Admit, Sepia, Grayscale, Vignette, Transform, SantoriniDefocus and ApplyProceduralWear. The actual maths is 8-bit. Transform's callback takes and returns byte-range ints, the defocus state is a byte buffer, and Vignette's field is 0 to 255. The 16-bit type only shows up at the edges, as `/ 257` on the way in and `* 257` on the way out. Admit makes up for the wide type with a full scan that rejects any sample, or alpha when present, that is not divisible by 257.

The need comes from the caller side. Sunglow, the native filters and Redwood move to IMagickImage<byte> together with this class, and the new Orchid filter is written for byte from the start. So the image these filters receive is probably an 8-bit quantum image now, and a ushort signature would no longer accept it. Once the sample type is byte, the 257-divisibility scan in Admit has nothing to prove, because every value is by definition an 8-bit value. The whole loop can go, along with its "Unable to read Old Photo pixels." throw inside Admit. The cheap checks stay in place: depth, colour space, dimension and area limits, channel count, the legacy sRGB profile hash, and distinct red, green and blue channel indices.

I could keep the ushort type and call the filter through a conversion layer. That would keep the per-pixel scaling and the verification pass, which is exactly the overhead the byte type removes, and it would be the odd one out among the compatibility filters. Changing the element type throughout is the consistent choice. Converting at a single boundary is not attractive either, because Vignette, Transform and SantoriniDefocus each get their own pixel collection.

Most bodies simply drop the scale factors. Vignette needs a closer look to keep results identical. The old red, green and blue expression was `v/257 * field / 255 * 257` in integer arithmetic. For an exact 8-bit value that is `b*field/255` followed by scaling back up, so `(byte)(b * field / 255)` yields the same byte. Alpha becomes `(a*field + 255*(255-field))/255`, which matches the old inner expression. The byte operands promote to int, so `255*255` plus `255*255` cannot overflow, and both results stay at or below 255, so the casts are lossless. In Transform the returned tuple elements are already bytes, and the defocus copy in and out becomes a plain assignment.

Beyond this class, whatever constructs or loads the image and dispatches to TryApply has to hand over an IMagickImage<byte>. I still need to check the dispatcher and the Magick.NET package in use to confirm that, and also to find any remaining reads of Old Photo pixels that assume 16-bit. ApplyProceduralWear only changes in its signature here, so I should check its body for any leftover 257 scaling or ushort casts.

Tests should pin the output for each mode, including mode 8's vignette, the santorini defocus path and procedural wear. On a set of 8-bit sRGB images with and without alpha, the output must match the bytes the 16-bit version produced for the same inputs. They should also confirm that TryApply still returns false for depth above 8, non-sRGB images, a foreign ICC profile, zero width, height below 2, oversized dimensions, and channel counts outside 3 to 4.